The default value of the shared SexType enum is called by a different name in different messages: Secret in one, None in another, SexUnknown or SexException elsewhere. Every message should refer to SexType's default by the single name Unknown, so each one knows which value counts as unset. That value must not be written, hashed or copied on merge. The VoteType default should likewise be referred to as Default. Behaviour on the wire must stay the same.

In this message, sex_ starts at SexType.Secret. GetHashCode, WriteTo, CalculateSize and MergeFrom all compare Sex against Secret to decide whether the field counts as set. So Secret acts as the "unset" value: it is never serialized, never hashed, and never overrides an existing value on merge. Other messages do the same thing but compare against None, SexUnknown or SexException. Those are all meant to be the one default member of the shared SexType enum, which is now settling on the name Unknown. Once that happens, the old names will probably no longer resolve.

The fix is to point all five places in this class (the field initializer and the four comparisons) at SexType.Unknown, and to do the same in the sibling messages. I won't add aliases or a separate sentinel, because the guards only work if they compare against exactly the value a freshly built message holds. If the initializer and a guard ever disagree, a default message would write the field or hash it differently. The vote message needs the matching change from VoteType.VoteTypeForbidLiveLeft to VoteType.Default. The doc comment above sex_ still names Secret as the default, so it needs a look too.

The risk to watch is the wire format. If Unknown is not the same numeric value as the old default member, output changes for messages that never set Sex. A test should check three things. A new message has Sex equal to Unknown and serializes to zero bytes for that field. Setting any other value writes tag 56 followed by the value. Merging from a message whose Sex is Unknown leaves the existing Sex unchanged.